The menu script declares three loop counters (i, b, c) at the top of a long method and then reuses them across several unrelated loops over the graphics toggles. One loop uses `i`, another `b`, another `c`, and `i` is used again further down. This makes the method harder to read and easy to break, because a counter's value can leak from one loop into code after it. The cleanup routine that destroys spawned clones also uses unclear names (`go`, `go2`). I want these tidied up so the code reads plainly. The menu's behaviour must not change.

Right now, the big menu-update method declares `int i; int b; int c;` near where the slider-drag logic begins, long before any loop uses them. The graphics toggle loops then pick these counters almost arbitrarily. Hiding all `graphicsOn`/`graphicsOff` entries uses `i`. Showing them when `graphicsMenu` is active uses `b`. Resetting their `localScale` to `checksOriginal` uses `c`. The hover check that compares `hit.collider.name` against `(i + 1) + " On"` uses `i` again. No counter is read after its loop finishes, so the shared, method-wide scope buys nothing. It only invites mistakes, like someone later reading `i` after a loop and getting `graphicsOn.Length`.

The cleanest fix is to declare the counter inside each `for` header as `int i`. That scopes it to the loop and lets every loop use the same conventional name. I considered keeping the distinct names `b` and `c`, but they carry no meaning. They probably existed only to dodge clashes with a shared outer variable, and that reason disappears once each loop has its own scope. C# forbids reusing a local name in a nested scope where an enclosing declaration is visible, so the outer `int i; int b; int c;` declarations must go entirely. Otherwise the new `int i` in the loop headers would not compile. Before deleting them, I need to make sure nothing else in the method refers to `b` or `c`. I also need to check that no other `i` sits in an enclosing scope around those loops, such as a lambda or an outer loop.

In `cleanAndLoad`, the array from `FindSceneObjectsOfType` becomes `allObjects` and the loop variable becomes `o`. The logic stays exactly the same: any object whose name contains "(Clone)" is passed to `DestroyImmediate` before the level loads. `FindSceneObjectsOfType` is an older API, and replacing it is a separate concern I'm leaving alone here.

This is a behaviour-preserving refactor, so verification is about equivalence. Each loop still runs from 0 to `graphicsOn.Length`, and each still indexes `graphicsOn` and `graphicsOff` in parallel. The hover check still maps index 0 to the "1 On"/"1 Off" collider names. A quick manual pass through the options and graphics menus would confirm nothing has changed. That pass should cover toggles appearing, hover scaling and scale reset. It should also confirm that clones are still cleared when a level loads.